The turning code for creatures uses parameter names that say nothing about their purpose: the target rotation is called `vector3` and the duration is called `v`. This applies to the waypoint tweener's turn coroutine and to the driver's and `IsoAlive`'s `RotateWithAnim` and `RotateCoroutine`. Anyone reading the quadrant arithmetic or the tween calls has to work out what these values are. The parameters should have descriptive names that make clear they are target Euler angles and a rotation time. Nothing about how creatures turn should change. The code should read correctly at a glance so future turn fixes are less error-prone.

`CatTurnCoroutine` takes a `Vector3 vector3` and a `float v`. The vector is the target local Euler rotation: its `y` is compared against the body's current heading through `Mathf.DeltaAngle`, and it feeds the left/right turn test with the `+ 1080f) % 360f` normalization. The float is only used as the duration of the `LeanTween.rotateLocal` call in the walking, small-angle branch. The animated branch ignores `v` and derives its duration from the clip length times the 0.75 exit time. The same unclear pair of names runs through `IsoAlive.RotateWithAnim`, the driver's `RotateWithAnim` and its `RotateCoroutine`. `RotateCoroutine` already names its float `rotateTime` but still calls its vector `vector3`.

I'll rename consistently to `targetEulerAngles` and `rotateTime` across all of these. I'm choosing those names because the value really is a set of Euler angles handed to `localEulerAngles` and `rotateLocal`, not a direction. `rotateTime` already exists in `RotateCoroutine`'s signature and XML param doc, so reusing it keeps the chain uniform. I considered passing only the yaw as a float, since only `.y` is compared, but the force-complete path assigns the whole vector and the tweens take a full `Vector3`. That would change behavior, so it is out of scope.

The dense turn-direction condition is where mistakes are easiest. I have to substitute every occurrence without altering operator grouping, and the `&&`/`||` precedence must stay as it is. The driver's summary comment mentions `v` by name, so it needs rewording to say `rotateTime` is forwarded to `RotateCoroutine`, which doesn't use it. Any callers that pass these arguments by name would probably break, so I'll search for named-argument usages of `vector3:` or `v:`. Positional callers are unaffected.

Since this is purely a rename, the existing behavior is what a test should pin down. The walking small-angle case should tween over the given time. A turn from heading 300 toward 10 should trigger `turn_right`, and the reverse should trigger left. When already facing the target, `RotateWithAnim` should complete immediately. Force-completing should snap to the target angles and report completion.